Several identifiers across the RenameMe codebase are misspelled. In the file that checks for repeated names and assigns clash-free target paths there are repDegin and tergetPaths. Elsewhere there are InitWithFoloderPath, CompareItemsAndSetResuilts, CreateMediItem and resource keys such as ErrorOccured and ExecBachRename, and the main form's handlers still use Form1_ names. The typos make the code harder to search and read. They should be corrected consistently everywhere they are used so the project still builds, with no change in behaviour.

In this file RepetitionCheck keeps a flag named repDegin. It is set when the adjusted file name sits at the start of the new name, or when the part before the match is a prefix of AdjustedFileName. Together with repEnd it decides whether the item is already renamed. Further down, the method that sorts ItemList collects lower-cased paths in a HashSet named tergetPaths. It adds disabled items' paths to it, bumps AdjNum while the candidate path is already taken, and then registers each new path. Both names are plain misspellings of "begin" and "target". They are locals, so renaming them here touches only this file and cannot change what the logic does.

The same cleanup covers the other files. InitWithFoloderPath becomes InitWithFolderPath, CompareItemsAndSetResuilts becomes CompareItemsAndSetResults in both comparison forms, CreateMediItem becomes CreateMediaItem, and the main form's Form1_Load, Form1_Shown, Form1_DragEnter and Form1_DragDrop become FormMain_ names. The comment that mentions Form1_Load should follow. For ErrorOccured and ExecBachRename, the keys in the resources file and its generated designer class probably need renaming too, or Properties.Resources references will stop compiling. Any designer files wiring the old handler names also need a look. I'm renaming rather than adding aliases, because nothing outside the project calls these members and aliases would keep the typos alive.

Nothing here alters control flow, so there is no edge case to reason about beyond a clean build and a search for leftover misspellings. The existing behaviour is what a test should pin. A name that already contains the adjusted name at both ends should still be reported as already renamed, and colliding lower-case paths should still get distinct AdjNum suffixes.